The loop that looks up a network connection by adapter ID keeps the current connection in a variable named `nc`, which says nothing about what it holds. It should have a descriptive name so the enumeration logic reads clearly, with the method's behaviour left exactly as it is.

The method creates the Network List Manager COM object from its CLSID and calls GetNetworkConnections. It then pulls one connection at a time with Next(1, out nc, ref fetched) while fetched is 1. For each one it compares GetAdapterId() against id using object.Equals and returns IsConnectedToInternet on a match. If nothing matches, it returns false. The logic is fine. The only problem is the two-letter local `nc`, which forces a reader to look back at its declared type, NETWORKLIST.INetworkConnection, to know what it is.

I'm renaming it to `connection`. It sits next to the enumerator `connections`, so the singular and plural read naturally together. The variable is local, so nothing outside this method has to change. I need to update every use: the declaration, both Next calls, the adapter-ID comparison and the return. I'm leaving the odd spacing before the comma in the Equals call and the existing comments alone. No new test is needed because behaviour doesn't change; a clean build and any existing checks of this lookup should still pass.